In the metadata cache, saving tables or procedures for a schema always merges the new list into whatever is already cached: entries with the same name are replaced and the rest are kept. That is correct when the list comes from a lookup by name pattern. It is wrong when the list is a fresh load of the whole schema. In that case it should replace the cached list, so that objects which have since been dropped stop appearing. Saving a single procedure by name must still add to the existing list.

Today `Store` decides whether to merge purely from the request kind. For `MetadataRequest.Tables` or `MetadataRequest.Procedures`, when an old list exists under the key, it builds a merged list. That list keeps old items whose name is not in the new items and adds the new ones. The savers `k` and `J` take only catalog, schema and the array, and they always key with a null name. So the store cannot tell a full schema refresh from a result fetched for one name pattern, and a full refresh never drops stale entries.

The caller knows which case it is in, so I'll have `k` and `J` take the pattern they fetched with. They pass `pattern != null` to `Store` as a new `merge` flag, and `Store` merges only when that flag is set and an old list exists. I'm giving the flag a default of false so the column, parameter and index callers keep working without edits. I'll rewrite the summary comment to describe the two behaviours. I considered keying pattern results separately, but that would split the schema list that `Covered` probably reads for tables and procedures, so merging into the one schema key stays.

Every caller of `k` and `J` now has to pass the pattern. The public save methods and whatever fetches metadata probably need updating; I still need to check them. A test should refresh with a null pattern and get back exactly the new list. It should then save under a specific name such as "GetDocument" and see the count grow to two, which confirms that merging still happens for a name.